The analyzer's tests cover only a few checks. Nothing yet exercises the results pane commands (browse to a finding, clear, refresh after an edit, hide, and rejecting an unknown command), how dead-code detection treats the parameters of a method that implements an interface, whether the dead-code options are honoured, or the Visual Basic checks for old runtime functions and a Select without Case Else. These behaviours are easy to break without anyone noticing. I want tests that pin each of them down, using the existing test helpers, with no change to product code.

The current tests run the analyzer over small sources and match rows formatted as category, a number, the line, a name field and a trailing element. Judging from existing assertions such as "Code Complexity|1|8|if|", the third field is the line. The second field probably distinguishes the kind of finding, but its meaning is unclear, so I will treat expected values as observed behaviour rather than derive them. What is missing is coverage of the pane as a user drives it, and of a few analysis rules whose edge cases matter.

For the pane, I want one test that walks a full session. A small C# class has a private Twice method that nothing calls, so the first run should give exactly one dead-code row, on line 9. I move the caret to the top of the file and issue ResultPane_BrowseInCode, then check through the DTE that the selection's ActivePoint line is 9. I also need to check four other things. ResultPane_Clear should empty the rows. Running the analyzer again should bring the finding back. After I type a call to Twice() into Add, ResultPane_Refresh should find nothing. ResultPane_Hide should make IsVisible false. I will also check that HandleCommand returns false for a name it does not know, so unknown commands cannot be quietly swallowed. Shutdown at the end keeps the session from leaking into other tests. Re-running the analysis before the edit matters: refreshing an already cleared pane would prove nothing.

The interface case is the subtle one. When Item.Price implements IPriced.Price, its quantity parameter is unused, but removing it is not an option, so it must not be reported. In the same class, Tax never uses its days parameter, and that should be reported. Log is an empty private method that nobody calls, and that should be reported too. Tax is called from Total, so it must not show up as an unused method. I compare only the dead-code rows, sorted, so that other categories and the order of rows cannot make the test fragile.

To check the options, I use the same source with a Settings object whose "CodeAnalyzer\DeadCode\Method" value is 0. The Log row should drop out, and the days row should stay. That shows one switch turns off its own rule without taking the parameter check with it. I am assuming the existing Analyze helper accepts a settings argument the way the first call passes null. That needs a look before I rely on it.

For Visual Basic, the source calls Microsoft.VisualBasic.Left and Replace and has a Select Case with no Case Else. I expect four rows. Each old function should give a Potential Problems row, one for Left on line 4 and one for Replace on line 5. Replace should also give a Speed Optimization row. The Select on line 6 should give a Potential Problems row. That last row ends with a message text I do not want to pin, so I cut it off after the last separator before comparing. I sort with an ordinal comparer so that the order of "11" against "5" does not depend on culture.

Since these are tests only, nothing else in the project has to change. I should still confirm that Session exposes Ide.MoveTo and Ide.Type, and that the expected row strings match the real formatting. If they do not, I fix the tests, not the analyzer.